The JaldeNor sources reference namespaces and static imports that do not exist or are no longer needed, such as MVVM, ZoomAndPan, PropertyChanged and several JaldeNor sub-namespaces. This clutters every file and likely breaks or slows the build. Each file should import only what it actually uses.

This file pulls in MVVM, JaldeNor.Views, JaldeNor.ViewModels, JaldeNor.Models, PropertyChanged and ZoomAndPan. It also adds static imports of SimDasar, Metode_IO, Simulasi_Variabel and Hardware_Setting, next to the ones for code and Diagram_Tangga. I probably can't resolve several of these against anything in the project. Where they do resolve, nothing in this file seems to use them. A stale static import is worse than clutter, because it can quietly put members with clashing names into scope. So I'll trim the list to AvalonDock.Layout, Microsoft.Win32, the System namespaces, and the static imports of code and Diagram_Tangga.

The same cleanup runs across the other files. In one of them the bare using Project becomes using static JaldeNor.Project, and Project and Arduino become partial classes so they can be split across files. I have to check each identifier this file still uses against what remains imported, mainly anything that came from SimDasar or Hardware_Setting. A clean build is the real test, with no new warnings about ambiguous references.